In the IPP notification receiver, the field holding the reflected `Parse` method of `T` is named as if it were a constructor. That is misleading when reading or debugging the feed-parsing code. It should be named for what it actually holds, with behaviour unchanged.

`NotificationReceiver<T>` caches `typeof(T).GetMethod("Parse")` in a field called `_objectMethodConstructor`. It later calls it statically with each feed item whose integer `Id` is above `_lastRssId` to build `T` instances. The name suggests a constructor, but what it holds is a static parse method. A reader could wrongly expect `ConstructorInfo` semantics or miss the existing comment's point that a missing `Parse` leaves the field null. I rename it to `_parseMethod` in the declaration, the constructor assignment and the `Select` call. I don't introduce a typed delegate or a constraint on `T`; that would change behaviour and is beyond a naming cleanup.

The same kind of rename (`result1` to `content`) is being done in the REST helper, so this fits a broader readability pass. Nothing else should reference this private field, but a quick search is worthwhile. No new tests are needed. Existing tests that parse a feed, if any, should still pass unchanged.